Three of the helpers in the shared Global utilities misbehave on real machines. The mail folder walk stops in the debugger whenever a subject contains "Special", even when no debugger is attached. SetDBType never releases the database connection it opens. Opening an item in Outlook crashes with a null reference when the Outlook App Paths registry key is missing, when it should report that Outlook.exe could not be found. All three should behave cleanly in deployed installs.

The folder walk unconditionally calls Debugger.Break when a subject contains "Special". That is leftover diagnostic code. On a user's machine with no debugger, the call can raise a launch prompt or end the process, so I'll keep the break but only when Debugger.IsAttached. SetDBType builds a VistaDBConnection and passes it to FieldExists, but nothing disposes it. A using declaration closes it at the end of the method without restructuring the branches, which matches the using declaration on the RegistryKey in WindowsProductName.

For Outlook, the code chains OpenSubKey(...).GetValue("Path").ToString(). A missing key makes OpenSubKey return null, and a missing value makes GetValue return null, so either case throws before the existing sPath == "" check can raise its "Could not locate Outlook.exe." exception. I could wrap the lookup in try/catch, but that would bypass the intended message. A null-conditional on the key, with the result passed through NullToEmpty, turns both cases into an empty string, so that check fires as designed. NullToEmpty is already used this way elsewhere for registry reads. The subkey opened there still isn't disposed; that's probably worth a later look.

For tests, the Outlook-path case is hard to exercise because it reads HKLM. SetDBType should probably be checked for leaving the database file openable afterwards.